The code-built views in the talreZa.Commerce.Mobile.App.Views namespace are hard to read. Many local variables have misspelled, oddly cased or meaningless names. In the view that builds the upgrade-warning panel, there is a label with a typo in its name, a label local that starts with a capital letter like a type, and a WebView whose name has awkward mixed casing. I want these locals to follow normal C# camelCase and be spelled correctly, so the layout code reads clearly and is easier to maintain. The screen must look and behave exactly as it does today.

Right now this method adds several children to a panel. One label is bound to ContentWarning, with its visibility bound to CommonLabelEnable. A second label is bound to SubContentWarning, with its visibility bound to WarningStyle and its font set to bold. Both labels take the LabelUpgradeApp style through FindResource. A WebView, shown or hidden by HtmlEnable and sized to 400 by 400, gets its HTML from an HtmlWebViewSource bound to HTMLContent. The problem is only in the names. contentWarnig is misspelled. SubContentWarning is PascalCase, which makes a local look like a type or property and also matches the binding path string exactly. pDFView has strange casing. None of this changes behaviour, but it makes the code harder to scan.

I'll rename the locals to contentWarning, subContentWarning and pdfView. That is consistent with the cleanup going on in neighbouring views, where names like _frame, grid2 and __sl2 become frame, grid and buttonStack. I am deliberately leaving every binding path string alone: "ContentWarning", "SubContentWarning", "WarningStyle", "HtmlEnable", "HTMLContent" and "CommonLabelEnable" refer to view-model properties. Renaming them would silently break the bindings at runtime instead of failing at compile time. For the same reason the resource key "LabelUpgradeApp" stays as it is. I'm also keeping the order in which children are added, so the layout stays the same.

Each renamed local is used only within its own short block, so the compiler will catch any usage I miss. The only edge case is a partial rename. If I rename a declaration but leave an old reference, the build fails, which is fine. The real danger is editing a string literal by accident. A check should confirm that the panel still ends up with the same children in the same order. It should also confirm that each child's bindings point to the same property names and that the WebView's size and source are unchanged.